When the update download fails or is cancelled, the updater still shows "download complete" and goes on to swap program files. A failed download should return the user to the update prompt with the reason shown. A leftover .old file should not stop the next update from installing.

Right now wc_DownloadFileCompleted ignores AsyncCompletedEventArgs entirely. It hides the mandatory-update popup and the progress view and shows the completion panel even when e.Error is set or e.Cancelled is true. The user is then led toward installing a file that may be missing or truncated. I check both flags at the top. On failure I make showMandatoryUpdatePopup visible again, hide the progress view, and show a MessageBox with the error message, falling back to "下载已取消" on cancel. Then I return before the completion panel appears. Retrying from the prompt seems better than an automatic retry loop.

The install path closes _mainWindow and then calls File.Move from the .exe to APP.appid + ".old". File.Move throws if the destination exists, so an .old left by an earlier update blocks every later one. I delete oldProgramFile first. File.Delete does not throw when the file is absent, so the first update is unaffected.

A test should cover three cases. A download error should leave the prompt visible and never show the completion panel. A cancel should show the cancel message. An install with an existing .old should still succeed.